The agent's test suite does not check two everyday operations. Writing a model back unchanged, right after reading it with DOMGetModelInfo, should succeed, including for a root that now has a child. Connect should return a non-empty result for a valid user and password and an empty string for a wrong password. Regressions in either would go unnoticed today.

The model test builds a root, attaches a child through OwnerID, and checks that the root is no longer a leaf and that DOMQueryModelByOwnerID finds the child. It never feeds a fetched model back into DOMUpdateModel. That round trip is the simplest update a caller makes, and it probably fails if DOMGetModelInfo fills fields that the update path rejects or mishandles, such as the leaf flag or owner data. I want to assert that DOMUpdateModel returns true there, right after the child exists, so the root is no longer a leaf. The implementation behind it still needs a look and may need adjusting.

The user test inserts "MZ" with password "pw" and reads it back with GetQueryUser, but it never calls Connect. I add a matching pair of cases: correct credentials must give a non-empty return, and "wrong" must give an empty string. Both calls use the same empty third argument, the loopback address and Sys, so only the password differs. Keeping both cases in the existing test reuses the user it just inserted.